The Slot106 re-spin code, in the transition that plays the start-respins video, stops the regular start-spin sound through a reference named ActionPlan.Sounds. That reference does not match the name used elsewhere in the project, so the file fails to build. It needs to compile again, and the sound should still stop at the end of the transition.

The method returns a SequenceInterval with three steps. First it plays the base respin animation, but only when current.WinLines is not empty. Next it shows _video for _parameters.Character. Last it stops the start-spin sound taken from _context.GameEnvironment.RegularSpinSoundModel.GetStartSpinSound(). That last step goes through ActionPlan.Sounds.Stop. The helper it should use is probably ActionPlans, so ActionPlan does not resolve. It is either the wrong name or a type with no Sounds member.

The smallest fix is to call ActionPlans.Sounds.Stop with the same argument. I could add a using alias or move the sound stop into the base class, but this is a one-identifier slip and neither would help. I should search the Slot106 files and other slot overrides for more ActionPlan.Sounds uses and fix them the same way. The Slot121 file is also getting an alias for BigVideoActivatorView, which is separate work. Building the project is the main check. A test could also confirm that the sequence still ends by stopping the start-spin sound after the video shows.